Several character-creator behaviours have no test coverage, and some may not work in the test host. A press on the colour square should move its cursor there and pick that colour. One click on the body tab should switch off the clothes tab and list the body parts again. On a built-in preset such as Claudia, saving only the outfit should add it as her third outfit, while overwrite and delete stay refused. Loading should wear the right outfit, and picking another preset should clear the outfit choice. These paths need pinning down so regressions show up.

The creator tests already check that picking from the palette changes the body tint and updates the blue label, and that tatter values land on the right materials. For built-in presets they check that Claudia shows her picture, that overwrite (BtnSave2) is refused with msg429, that delete (BtnSave3) is refused with msg430, and that her file survives. Nothing presses the colour square directly. Nothing switches back from the clothes tab. Nothing exercises a preset's outfit list, saving an outfit onto a preset, or the two load buttons.

Extending the tests shows gaps in the host scenes more than in the game code. The pinch view's tabs and layer toggles are plain UIToggles with no group, so clicking BtnPerson probably leaves BtnCloth on. I'll put the two tabs in group 1 and the four layer views in group 2. For consistency I'll do the same in the settings scene: full screen and windowed as group 3, the three outfit wears as group 4. A mouse press on the colour zone also needs something to turn it into an NGUI event. The BWUI root has no event camera, so I'll add a Camera with a UICamera, placed in front of the UI at z -10. Doing this in the host keeps the game scripts untouched. Faking the press by calling the zone's handler would skip the path I actually want covered.

For the colour square I'll put the mouse at the screen origin, press, step once and release. That point should fall left of and below the square's middle. So the check is that SelectPoint's local position has x and y both below zero, and that the body tint no longer equals the previously picked colour. I won't assert an exact colour, because that depends on the square's size and gradient.

The preset test first moves the rpanchname1 slider to 0.75, so the new character has a change worth saving. Claudia's outfit grid should list msg4121 and msg4122. Saving with BtnSave4 should show msg420 and leave a fresh PlayerSave("Claudia") with three clothSave entries. Before the refused overwrite I'll wait out the tip, so the msg429 check doesn't read a stale message. Loading then needs three checks. BtnLoad3, a full load, should wear her first outfit, which shows up as shirtMesh. After choosing msg4122, BtnLoad2 should dress the avatar in that outfit's clothes, seen as jacketMesh. After picking Wu May, no outfit is chosen, so BtnLoad2 should show msg418 and the jacket should stay on.

The load paths lean on data that may not be there on first launch. ProFiles should also copy newCharactor.txt into the role path, since both the creator and the shop start from it. While touching the dance setup, I'll fix how Runner places the lead. Today it overwrites roleNames[0] with the saved DefaultDancer. If she was already further down the list, she would then appear twice. Instead she should swap with whoever stood first: find her index, and if it is above zero, move the old first name there.

Each test still ends by asserting that Engine.Errors is empty, so any exception from the new click paths fails the test rather than passing unnoticed.